In the Nearby Android code, several lambdas and constructors use one-letter parameter names (c, d, p). This makes callbacks hard to read next to other handlers. Give them descriptive names, with no change in behavior, so the event plumbing reads clearly during maintenance.

The timer setup wires ExpiryTimer.Elapsed through a lambda whose parameters are named c and d before forwarding them to TimerExpiryCallback. The PayLoadCallback constructor takes an EventHandler<ServerEventArgs> named c and an EventHandler<SocketEventArgs> named p, and passes both to new PACKAGE. Nothing is broken. But the names say nothing about what they hold. In PayLoadCallback, p is also easy to confuse with the Payload p1 parameter of OnPayloadReceived further down. I'll rename them to sender/args for the timer and serverEvent/socketEvent for the constructor. The other file in this change gets the same kind of cleanup: bytes becomes hex and ov becomes release.

This is purely a rename of lambda and constructor parameters. Argument order into TimerExpiryCallback and PACKAGE stays the same. The lambda parameter names are local, so no callers need to change for them. Named-argument calls to the PayLoadCallback constructor would break, so I still need to check for any. There is no new logic to test. A build plus the existing Nearby flow, with timer expiry firing and payload events reaching both handlers, should behave exactly as before.